Saving or updating more than one department at a time does not work reliably. Only the first item in a batch is written correctly, and any failure is silently ignored, so callers think the save succeeded when it did not. A failed batch can also leave a transaction open and a connection unclosed. The full-list department check crashes when no open connection is available instead of reporting failure. Batch inserts and updates should write each item's own values, failures should reach the caller with no partial rows kept, and connections should be released.

AddDepartment and UpdateDepartments reuse one SQLiteCommand for the whole list and call AddWithValue for every field on each pass, without clearing anything first. From the second item on, the parameter collection holds each name more than once. The provider probably binds the first match, so every later row gets the first item's values. For the insert into Departments that likely causes a key conflict or duplicate rows. For the update, it rewrites the first department again and again. Both methods wrap everything in a try with an empty catch, so none of this reaches the caller.

The empty catch also hides the transaction problem. If an ExecuteNonQuery fails partway, control skips Transaction.Commit and cn.Close and lands in the empty catch. The transaction is never rolled back and the connection stays open. DepartmentFull has a different ordering bug. It calls cn.BeginTransaction() before it checks that cn is non-null and Open. A null connection throws right there, and a closed one probably throws as well, so the guarded false branch is never reached. Its catch does roll back and rethrow, but it leaves the connection open.

The fix for the duplicate parameters is to call cmd.Parameters.Clear() at the top of each loop pass. I could create a fresh command per item or create the parameters once and only set their values. Clearing is the smallest change that keeps the existing AddWithValue style and the single command the transaction is bound to. It is harmless on the first pass.

For AddDepartment, I wrap the loop in its own try. On failure it rolls back, closes cn and rethrows, which keeps cleanup next to the transaction it belongs to. The outer catch becomes a bare rethrow in both AddDepartment and UpdateDepartments, so errors propagate instead of vanishing. In DepartmentFull I move BeginTransaction inside the null/Open check, which lets the method fall through with result still false. I also add cn.Close() before the rethrow so failures release the connection the same way AddDepartment does. I rewrite the comments to describe the new behaviour.

There are some edge cases. An empty list runs no iterations and just commits, as before. If Rollback itself throws inside the new catch, that exception replaces the original one and the close is skipped. I accept that as a rare case. Callers of AddDepartment and UpdateDepartments that relied on these methods never throwing now receive exceptions. Every call site still needs a look to make sure it handles them rather than crashing the UI. Similarly, anything that relied on DepartmentFull throwing for a missing connection will now see false.

Tests should cover several cases:
- Inserting two or more departments stores each with its own Id, ParentId, DeptName, DeptAllName, Sort and Version, and updating several changes each matching row.
- A batch that fails midway, for example one with a duplicate Id, throws to the caller and leaves none of that batch's rows in the table.
- The connection is closed afterwards, whether the batch succeeds or fails.
- DepartmentFull returns false rather than throwing when the connection is null or not open.